The save round-trip test uses a Latin license plate ("AB 12"), so it never checks that non-ASCII text in a car configuration survives saving and reloading. A Korean-style plate with Hangul should round-trip unchanged through the saved settings.

The SaveTests case points PlayerPrefs.FilePath at a fresh temp JSON file. It sets money, inventory, two car configs and user time, then reloads and asserts each value comes back. The G6 config carries lp=AB 12, which is pure ASCII. A bug in encoding, in escaping or in how the file is written and read would never show up for multibyte characters. Plates are probably meant to follow a Korean format, so Hangul is realistic input.

I'll change the plate value in both the setter and the assertion to 12가 3456. That keeps the space and the comma-separated key=value layout, so only the character set changes. I'm not adding a separate test. The existing round-trip already covers the full path. The test should confirm the exact string comes back from getCarConfig("G6"). The Mk2 config and the other values keep their current assertions. Whether the JSON writer and reader handle UTF-8 without loss still needs checking if the test fails.